The device and user list calls on the unit API client open a StreamReader over the HTTP response and never dispose it, so the underlying stream and reader are left open. The client polls these endpoints repeatedly, so the reader should be released deterministically once the JSON has been read.

Right now, the device fetch (the filtered /api/v2/devices/ call) and the user fetch (/api/v2/users) each build a StreamReader over response.GetResponseStream() in UTF-8. Each then reads the whole body with ReadToEnd, deserializes it with JsonConvert into ASCGetDevice or ASCGetUsers, and calls response.Close() afterwards. The reader itself is never disposed. Closing the response probably releases the stream in the normal path, but the reader is left to the finalizer. If deserialization throws, Close is skipped entirely. I want the reader disposed deterministically.

The smallest fix is to declare the result variable first and wrap only the read-and-deserialize in a using block over the StreamReader. I leave response.Close() where it is, so everything after deserialization stays the same. Putting the response in a using as well would be more thorough, but it changes more than I need here. With these edits, a deserialization failure disposes the reader on the way out, but the response still is not closed on that path. Other methods in this client probably use the same unwrapped pattern and still need a look. A test should check that both methods still return the Data collection from a valid JSON body.